The P105 cronograma report for professional-course classes cannot be produced. Its constructor, AddSource and SetToReport all throw NotImplementedException. So does the "apenas disciplinas" variant. Generating any cronograma should work: the header shows the class and course data, the rows come from the supplied table, and the "aulas a criar" column is dropped when not requested.

Right now P105 and the P105_CronogramaDisciplinas Relatorio are both Telerik Report subclasses, and every member just throws NotImplementedException. The data side is being filled in elsewhere: ModuloService computes the module rows, and DaAnoInicioFimCurso now returns the course years. The report only has to hold the table and lay it out. The expected tests check header text like "AnoInicioFim: 2024/2027 NomeTurma: ..." and rows with an "AulasCriar" column. So I let the constructor keep the construtor object and the flag, and AddSource store the table. SetToReport reflects over the construtor's properties and adds one named TextBox per property, using an empty string when the value is null. When mostraAulasCriar is false it removes the "AulasCriar" column, and it then sets DataSource.

The disciplinas variant has its own Construtor type but the same behaviour, differing only in name. So rather than duplicate the code, I add a protected constructor that takes a report name and an object construtor. The public constructor passes "Cronograma", and Relatorio derives from P105 passing "Cronograma (Apenas Disciplinas)". Two caveats. The cast to string assumes every construtor property is a string, which still needs checking for both construtor types. And SetToReport expects AddSource to have been called first. Tests should pin down the header text, the row formatting, and that the AulasCriar column is absent when the flag is off.